The Cave_Test graph cannot be loaded and played in the test harness the way Draderio_test can. Typing "load Cave_Test", waiting, and tapping the right gold should set the big robber walking along his path without any exception. Cave_Test should resume after a breakpoint the same way Draderio_test does, so that both test scenes can be exercised through the player's commands.

Right now this graph class declares ContinueExecution as a public enum with Undefined, Run and Break. It starts m_ContinueExecution at Run. Draderio_test treats ContinueExecution as a delegate instead: a private void delegate that is null while no relay waits. Its CheckDebugBreak helper takes a ContinueExecution method argument. The generated relay bodies probably store the relay to resume in m_ContinueExecution and later invoke it from Update, which only makes sense for a delegate. So an enum state tag does not fit the code that uses it. I am matching the Draderio_test shape rather than adapting the callers to the enum, because that keeps both graphs consistent and leaves the relay code as it is. The default null is the correct starting state, and anything that invokes the delegate has to check for null first; I still need to confirm that Update does. I am also dropping the PlayCustomAnimation target fields for nodes 215, 229 and 231, which are probably no longer read. I need to check that no relay still references them before removing them.

A test should load Cave_Test, wait 1, tap Gold_02 and wait 9. It should then assert that the output contains no exception, that it logs "anim GrosserRaeuber Walk", and that GrosserRaeuber has moved off x = -5 into the path's x and y range.